The SalesContractEditControllerGenerated controller is split across several partial files, and they clash. Several parts redeclare the same view-element fields and each overrides AreaName and ControllerName, with disagreeing values. The class should build cleanly, and its HTML ids and postback routes should rest on one agreed area and controller name.

Each generated part of SalesContractEditControllerGenerated currently brings its own AreaName and ControllerName overrides. In this part they return "ContractsManagement" and "SalesContractEdit". Other parts return "Tendering.SalesContractEdit", or even an AREA_NAME constant of "Tendering". One part also lacks the partial keyword. Across partials, duplicate overrides and duplicate fields such as the currency boxes, table cells and tables are compile errors. Even if that were hidden, the parts disagree about the values. The comments say these values feed the HTML ids, the postback trigger and resource keys like ContractsManagement.Tendering.SalesContractEdit.*, so the choice matters.

I won't pick one part's values ad hoc. I'll strip the overrides and the duplicated fields, such as _cbxBudgetOriginCultureValue here, out of every part, so exactly one declaration of each remains. That one is probably in a file I still need to check, and I need to confirm which name it returns. InitializeBudgetOriginCultureValueElement still assigns _cbxBudgetOriginCultureValue, so that field must still be declared exactly once somewhere. Tests should check that the class compiles, and that rendered ids, the radio group's postback target and resource lookups use the single agreed names.